A comment in the time-scale branch of the datalogger core begins with an internal ticket reference ("#818 :"). That number means nothing to outside readers. The comment should keep its explanation of the future-timestamp fix but drop the ticket tag, and the code should behave exactly as before.

When IsScaleTypeTime is set, this branch builds a DateTime named sam. It takes the year from System.DateTime.Now.Year and the month, day, hour, minute, second and millisecond from value.Timestamp, each passed through Convert.ToInt16. The comment above it explains why: timestamps in the future were shown as past, so the year expression was removed and this new variable was added. The comment opens with "#818 :", a ticket number that points to tracking no reader can follow. I only need to drop that prefix and keep the rest of the sentence.

This is a comment-only change, so no behaviour changes, nothing else needs to move, and no new test is needed. I will leave the existing spelling "extression" alone so the edit stays limited to removing the tag. It is probably worth searching the rest of the project for other "#NNN" references in comments, but that is a separate pass.